QModelDraw has naming that is sloppy enough to mislead readers. The width parameter of CreatePNGFile is misspelled "widht". The private helper that sets the view direction calls its geometry argument "pg", which says nothing about what it is. This is a public method, so the typo is visible to anyone reading its signature or passing arguments by name. The wanted outcome is clear, correctly spelled names throughout the drawing code. PNG output, view angles and error handling must behave exactly as before.

CreatePNGFile takes a generic target T, applies the QModel parameter string to the C3dGeometry and sets the view. It then calls drawPng with either a file path string or a MemoryStream, passing the width parameter, currently spelled "widht", along with height. Any other T throws. setDirectionAndAdjustDimLines switches on viewD.direction and calls setViewAngle, plus rotateViewAngleHorizontal for Top, on an argument named "pg". Nothing is broken functionally. The problem is only readability, which is part of a broader pass tidying typos and vague names in this plugin service.

I am renaming "widht" to "width" everywhere it appears: the signature and both drawPng calls. I am also renaming "pg" to "geometry" so it matches the parameter name CreatePNGFile already uses for the same kind of object. I considered a shorter name like "geom", but the consistency is worth more. These renames are purely lexical. Types, parameter order, default colour values and the view angles stay the same, so compiled callers that pass arguments by position are unaffected.

The one edge case is source that calls CreatePNGFile with a named argument "widht:". It will fail to compile after the rename, so I need to search the solution for such uses and update them. The helper is private, so renaming its argument cannot affect anything outside the class. No new tests are needed for behaviour. It is enough to build and confirm that drawing a view still produces an image of the requested width and height for both the string-path and MemoryStream targets, and that an unsupported T still throws "Drawing allowed only to filepath or memorystream".